Clicking the button that fetches linked keywords can crash with a cross-thread exception, or leave the form behaving badly. This happens because a background thread reads the keywords text box and writes results into the linked-keywords box directly. The lookup should keep running off the UI thread, and the results should appear reliably.

Right now btnLinkKeywords_Click starts a new Thread whose delegate creates a PageSearcher. It calls GetGroupWords with this.txtKeywords.Text, then appends each returned word plus "\r\n" to txtLinkKeywords.Text, all from the worker thread. WinForms controls may only be touched on the thread that created them. Both the read of txtKeywords and the writes to txtLinkKeywords break that rule, so in a debug build this probably throws an InvalidOperationException.

I'll capture the keywords text into a local before starting the thread, so the worker never touches that control. Then I'll marshal the append loop back with this.Invoke and a MethodInvoker. I'm keeping the existing raw Thread and append behaviour rather than rewriting this around BackgroundWorker or async. If the form is closed before the search finishes, Invoke can still throw; that's worth checking later. A manual test should click the button and confirm the words appear with no cross-thread exception.